Linear release labels sent to Robot come out inverted. When a translational freedom (x, y, z) or the rotation about x (xx) is marked as released, Robot receives it as rigid. When it is marked as fixed, Robot receives it as flexible. Edges that should be free are locked and locked ones become springs, which silently corrupts the structural model and its results. The released freedoms need to reach Robot as flexible and the fixed ones as rigid, so the exported labels match what the user defined.

The code creates an I_LT_LINEAR_RELEASE label and casts its Data to IRobotLinearReleaseData. It then sets UX, UY, UZ and RX from the booleans x, y, z and xx. Each true value currently maps to I_LRDT_RIGID and each false value to I_LRDT_FLEXIBLE, and the comment above states that mapping outright. The inversion is the bug. In Robot a released freedom is the flexible one, with a stiffness that can follow, and a fixed freedom is rigid. So the booleans mean "released" but are applied as "fixed".

The fix is to swap the two branches of each ternary, so that true gives I_LRDT_FLEXIBLE and false gives I_LRDT_RIGID, and to correct the comment to match. The other route would be to negate the booleans at the call sites. That would move the wrong meaning outward and clash with the comment, which describes the inputs as "released". Fixing the mapping here keeps the parameter meaning as it is. Only RX among the rotations is touched in this section, and I should check that any other rotational freedoms set further down follow the same corrected convention. The stiffness block after it stays as it is: NaN still means unset and is skipped, and set values are still multiplied by 1000. That is more consistent now, because stiffness only has meaning on flexible freedoms, which are now the released ones.

A test should build a label with a mix of released and fixed freedoms. It should check that the released ones read back as I_LRDT_FLEXIBLE and the fixed ones as I_LRDT_RIGID. It should also check that a NaN stiffness on a released freedom is still left unset.